The injury section of the NEMSIS 3 PCR export fails or writes bad data on imperfect records. An ICD-10 injury cause with no row in the injury cause table crashes the export in both the PA and the CA/CEMSIS3 paths. A vehicle impact mapped to the "0" placeholder is logged as "Risk Factor not mapped." but still goes on and is written. A call-back phone type or velocity unit stored as a database null still gets parsed as an enum value. The export should skip these unmapped or missing values and keep producing the rest of the record.

There are three separate faults in how this section reads lookup data, and each is local. In the injury cause block, both the PA branch and the CA branch (which `nemsisDataSet.Equals("CA")` selects, reading `CEMSIS3`) call `db.QueryCodeTable` on `tb_nemsis3_injury_cause`. They then index `causeRow[0]` without checking the length. An ICD-10 code with no row there gives back an empty array, and the indexer throws before any of the rest of the export runs. The existing comment already says so.

The fix is to short-circuit on `causeRow.Length != 0` ahead of the existing `IsNullOrEmpty` test, in the same condition. An unknown code is then treated the same way as a known code whose PA_V3 or CEMSIS3 column is blank: nothing is emitted for it. I prefer this to wrapping the block in a try/catch. It only skips the one case we understand and does not hide other failures. I will also replace the comment so it describes the new behaviour and no longer points out the bug. The CEMSIS3 value still goes into the `pr_ext_cemsis3_injury` filter unquoted, so the remark that it must be numeric stays.

In the `PR_MVI_IMPACT.ID` loop, `nemsisCode` equal to "0" is the unmapped marker. Today it logs "Risk Factor not mapped." and then, as the current comment admits, keeps flowing into the code below and gets written. I want the log message to stay and the item to be skipped, so a `continue` right after `LogError` inside that branch ends this iteration of the foreach. I need to check what follows the if/else within the loop body, so I know that skipping it drops only the write of this one impact and nothing that has to run for every item. The comment gets rewritten to match.

The other two spots have the same DBNull problem. `callBackRow["NEMSIS3"].Equals("")` and `velocityImpact["UNIT"].Equals("")` compare a boxed column value against an empty string. When the column is DBNull, `Equals("")` is false, so the guard passes. `EnumParse` then gets "Item" with nothing after it, which does not name a valid member. Changing both checks to `string.IsNullOrEmpty(...ToString())` covers both the empty string and DBNull, because DBNull's string form is empty. The optional `PhoneNumberTypeSpecified` and `VelocityUnitSpecified` flags then stay unset, and the required values (`PHONE_NUMBER`, `FORCE`) are written as before.

A few edge cases are still open. A value that is present but not a valid enum suffix will still reach `EnumParse`. That is a separate data problem and I am not changing it here. The "0" skip only applies when the code is non-empty and not null by `IsNull`, so the outer guard is unchanged. The note about `First` throwing when `tb_nemsis3_riskfact` has no row for a real code also stays as it is, so that case is left for later.

Tests should cover these cases. An ICD-10 code absent from `tb_nemsis3_injury_cause` should produce no cause entry and no exception, for both the PA dataset and CA. A present code with a blank mapped column should behave the same as before. An MVI impact mapped to "0" should log once and write nothing for that item, while other impacts in the same loop are still written. Call-back and velocity rows with a DBNull or empty type/unit should write the value without the Specified flag, and a valid type/unit should still set it.